When a user starts modifying an order line on the K-line chart, the modify event gives subscribers no information about which order line is involved, because it shares the left-click signature. Handlers need the affected order line so they can act on the right order.

Right now OnModifyOrderDrawLineDownEvent is declared with the OnMouseLeftButtonDownHandle delegate type, the same one the plain left-click event uses. That reuse is the problem: a modify action is about a specific OrderDrawLine, but whatever signature the left-click handle has, it is not built to carry that line. Subscribers would have to look up the selected order by some other route, which is fragile if the selection changes.

I'll give the modify event its own delegate, taking a single OrderDrawLine, in the same style as the other handles here such as FindOrderDrawDeleteHandle. I don't want to widen OnMouseLeftButtonDownHandle, because OnMouseLeftButtonDownEvent depends on it and its subscribers have nothing to do with order lines. The code that raises the event needs to pass the line under the cursor. Every subscriber, probably in other files, must switch to the new signature. A null line should probably never be raised. A test should check that the handler gets exactly the line that was clicked.